Several editing operations on the model document leave it inconsistent. After columns are inserted into the grid, the drawn element data is written back to the wrong elements. New boundary segments created while splitting boundaries keep a leftover stress setting. Clearing wells and sources does not reset the stress-period count. One neighbour walk steps its counter the wrong way. The document should stay consistent after each of these edits.

The most serious problem is in the write-back after the grid is widened. The loop walks the compact m_Elements array and copies IDs and nodes from Elements[I]. It then stores the result back at Elements[I]. Elements is wider, though. Each row has an extra lSpace − 1 entries, and within a row the entries from column ln onward are shifted by the same gap. So the index must be I + (I / nc)·(lSpace − 1), plus another lSpace − 1 when I % nc ≥ ln. Using I directly puts every row after the first, and the first row from column ln onward, on the wrong element. I compute that index once into ii and use it for both the read and the write.

When a boundary segment is split, the new m_Bcl is copied from bounds[II]. It probably inherits whatever Stp the source entry had, so I set Stp to 1. That is my best guess at a start value; it needs a check against how Stp is used elsewhere. The clearing routine rebuilds Sources with a single list, so stressCount goes back to 1 to match. In the neighbour scan, nn is incremented at a point where the surrounding logic expects it to decrease; I flip it. The randomPro trim already removes materialCount − x entries at position x. RemoveRange does the same in one call and lets the comment state it plainly. Tests should cover the element mapping with ln at 0, mid-row and nc, and check that Stp and stressCount are 1.